In the code that switches the player to the surviving faction and puts every other faction on one opposing team, the local variable holding that team number is called as if it were an index. It should be renamed so the code reads correctly and stays maintainable. Behaviour must not change.

Once the player switches to the survivor with SwitchPlayer, the code computes the survivor's team plus one, modulo 4. It then loops over World.Factions, and for each faction other than the survivor it disables starvation and assigns that value to both faction.Team and faction.Army.SetTeam. The value is a team number, yet the variable is called newIndex. That suggests a position in some collection and clashes with the comment just above, which speaks of a team. Since the value only ever feeds Team and SetTeam, I'm renaming it newTeam to match how it is used.

This is purely a rename of a local inside one block, so nothing outside that block needs to change. The arithmetic, the modulo wraparound, and the skip of factionsToKill[0].Value all stay exactly as they are. No new test is needed. Any existing test should still find every non-survivor on team (survivor team + 1) % 4 with starvation disabled.